Visual element nodes in the visual editor's diff view cannot yet supply their content to the XY chart packet diff, so chart packets held in visual elements are left out of the comparison. I want these elements to take part in that diff, and everything that already builds and appears in the diff tree should keep working.

VisualElemDiffNode already wraps a visual element as an IconStringDiffNode. It implements IDiffGenericListMemberNode and IDiffVisualElemSnippetProvider, but not the generic content provider interface used by the XY chart packet diff. The fix is to add IXYChartPacketDiffGenericContentProvider to its interface list. Other files are changing alongside this, probably to pass more of the chart diff machinery through it. After that, some calls in this class that used to compile cleanly stop doing so. AddChild(propNode.DynamicArrayNode) now seems to match more than one overload, probably because AddChild or the node types involved gained another signature. The same thing happens in another file with pdnChild.DynamicArrayNode. The return values of GetPropertyRootNodeForDiff and GetPropertyRootNode also no longer fit IPropertyViewNode3 on their own.

I am adding explicit casts: to IDiffGenericNode at both AddChild sites and to IPropertyViewNode3 on both return paths. I am not renaming overloads, so behaviour stays as it was. The IDiffGenericNode cast should always succeed, because the other file already calls `(pdnChild.DynamicArrayNode as IDiffGenericNode).GetString()` on that member without a null check. The IPropertyViewNode3 casts could throw if some element's root node does not implement that interface, and that still needs a check. A test should confirm that IVisualElem18 and plain elements both produce the same property tree as before. It should also confirm that dynamic array rows are still added exactly once.